When a scene loads, whether at startup or after a click or an engine-triggered switch, the host accepts input before that scene's first frame has run. Unity does not allow this. Tests have to pad with short waits to work around it. Input should arrive only after the new scene has started, so tests match Unity without extra waits.

At the moment, startup calls Engine.Load(0) and then returns. A "wait" only steps Engine.Frame() for the requested number of frames, stopping early if Application.quitRequested is set. Nothing makes sure a freshly loaded scene has run its first frame before the next command is handled. The test helper covers for this by waiting 0.02 seconds after Host.Start. A scene switch in the middle of a wait can still leave input landing before the new scene's first frame.

I'll move the stepping into a single helper. It keeps calling Frame until the requested count has run and Engine.sceneStarted is true, and it still stops on quit. Startup calls it with zero frames, which runs just enough to start scene 0. The wait command calls it with its rounded frame count. I'm putting this in the host rather than in every caller, so that "mouse" and "key" input can't get ahead of a scene. Once that works, the 0.02-second wait in the test helper can go. Timing-sensitive tests will need another look, since frame counts may shift by one.